Query parameters in this class are set through calls to set_Param with an index and a value. Elsewhere the codebase is moving to indexed-property assignment, Param(index) = value. This file should assign its four positional parameters the same way, in both the filter branch and the account branch, so it matches its sibling classes and stays readable.

Before calling GetIntDataTable, both branches of the method fill positional parameters 0 through 3 with CodTraduzione, CodiceOrigine, CodiceRiclassifica and Codice, in that order. The comment says the order must follow the '?' placeholders. The calls use set_Param(i, value). That reads like a raw setter call rather than the indexed Param property it probably backs. A sibling class that sets three parameters is being moved to Me.Param(i) = value, and this class should read the same way.

I am keeping the indices and the value order exactly as they are, because any shift would bind the wrong value to a placeholder. Only the syntax changes, and it changes in both the WhereString branch and the Conto branch. I am not moving the assignments into a shared helper, because the two branches already differ in FromString and the field lists, and that would be a larger change than this one needs. It still needs checking that Param is exposed as a writable indexed property on the base class. A test should confirm that both branches still produce the same rows for a known translation, origin, reclassification and code.